Several screens the game navigates to are not registered with the scene host in the Program setup, so they cannot be loaded: the accessory catalog, the accessory detail screen, the present box, the friend list and the quest menu. Users need to browse and inspect accessories, collect their gifts one at a time or a whole page at once, manage their friends (view profile, lock, remove) and reach the quest menu from the main menus. Each of these screens should open with the child objects, list grids and prefabs its controller expects, the same way the existing accessory, friend and quest screens already do.

Program builds every scene by hand. Each call to Engine.AddScene gives a scene name and a tree of SceneObject nodes, each carrying the component types that the scene's controller and its prefabs need. The accessory group today registers AccessoryMenu, AccessoryEquip and AccessoryRecipe. The friend group registers FriendMenu, FriendRequest and FriendRequested. The quest group begins at QuestWorldSelect. The catalog, the accessory detail screen, the present box, the friend list and the quest menu have no entries. A move to any of them fails, even though their controller classes exist.

The fix is to add those registrations, each shaped after its controller's public fields. AccessoryCatalogMain has an itemList of type UIThumList and an itemPrefab. Its items show the same thing as AccessoryEquip's accessoryPrefab, so I reuse the ThumList helper and Thum("itemPrefab", UIThumItem, UIItemStatus). PresentBoxMain has a list and a presentPrefab, and its rows are UIThumPresent, which shows the gift name, count, message and time limit. That gives ThumList("list") and Thum("presentPrefab", UIThumPresent). FriendListMain has the same list plus friendPrefab pair as FriendRequestMain and FriendRequestedMain. Its rows are UIThumFriend carrying the shared profile subtree, so it can copy the FriendRequest line, with profile keeping the leaderCharacter and rarity setup.

AccessoryDetailMain and QuestMenuMain get a bare root object for now, as AccessoryMenu and FriendMenu do. I should still check whether either controller has serialized fields that need child nodes. If one does and I leave the tree bare, those fields stay null when the scene starts.

I could have written a generic helper that builds a list scene from a name and a prefab type. But the existing entries spell out each tree inline, with the small shared helpers ThumList, Thum, Status and profile, and three lines don't justify a new abstraction. Keeping to the local style also makes each entry easy to compare with its controller. Each new entry goes into the group comment it belongs to, and the accessory group's comment should mention presents.

Some details need care. Thum appends UIWidget and marks the node as an asset, which matches how list controllers pass their prefab to SetGridData. The name strings must match the public field names exactly ("list", "presentPrefab", "friendPrefab", "itemList", "itemPrefab"), or the bindings won't resolve. PresentBoxMain and FriendListMain both use a field called list, and that is fine because every scene has its own tree. UIThumPresent reads grid.datas by listId, so its node needs only the UIThumPresent component, with no status or rarity subtree.

A check should load each of the five new scenes and confirm that every public field on the main component is bound. In particular, PresentBoxMain.list and presentPrefab must be non-null before SetGridData runs. FriendListMain's prefab must carry a UIProfileStatus whose leaderCharacter has a UIMonsterStatus, the same as FriendRequest's. Moving from FriendMenu to FriendList and back through backScene should also work. The existing scenes keep their definitions, so their behaviour shouldn't change.